Getting a certificate public key's length through CertGetPublicKeyLength needs an unmanaged buffer the size of CERT_PUBLIC_KEY_INFO. Today the buffer is not reliably allocated at that size. The key info should be copied into a properly sized allocation so the reported key length can be trusted.

The present code takes Marshal.SizeOf(typeof(CERT_PUBLIC_KEY_INFO)), wraps it in new IntPtr, and passes that to Utils.Native.HGlobalSafeHandle. StructureToPtr then writes keyInfo into the handle, and the handle goes to CertGetPublicKeyLength with encoding 0x00010001. With the native wrappers being reorganised, the handle probably wants a byte count as an int when allocating. An IntPtr argument is then either a compile error or, worse, an overload that adopts an existing pointer instead of allocating. In that case the struct size would be treated as an address and StructureToPtr would write to it. I still need to confirm which HGlobalSafeHandle constructors exist.

The fix is to pass the int size directly, so the allocating constructor is the one chosen. I also need to check the other HGlobalSafeHandle call sites for the same IntPtr wrapping. A test should read the key length of a known certificate and check that it matches the expected bit count.